The player object's sounds root builds only ten AudioSource children, Sound0 to Sound9. The player needs fourteen sound slots, so any cue assigned to an index above 9 has no source to play from. Every slot the player uses by index should exist.

Right now the setup code creates a "Sounds" root and fills an AudioSource array of length 10. For each index it makes a child named "Sound" plus the index and grabs its AudioSource. The comment maps indices 0 to 2 to the model-loaded cues, 5 to the page-found cue and 6 to 9 to the scan tips. The player now needs 14 sounds, so indices 10 to 13 have no source and no child object. Anything that indexes past 9 would probably go out of range or find nothing.

The fix is to size the array to 14. The loop already runs to soundSources.Length, so the extra children Sound10 to Sound13 follow with no other change here. I'm also updating the comment to say there are 14 sounds so it matches. I still need to check where soundSources is handed to the player and whether any fixed count or serialized array elsewhere assumes 10. A test should check that the "Sounds" root has 14 children, Sound0 through Sound13, and that each has an AudioSource.